The battle tests do not cover how a hero takes damage. Nothing checks that invincibility blocks all damage, that defense reduces incoming damage, that negative damage heals, that Rook's armour halves what is left, that the auto-revive medal brings a hero back only once, or that a dead hero takes no healing. The gating of attack cards is also unchecked, both for dead heroes and while the HUD is locked to the tutorial's exception. I want one battle test that covers all of this so these rules cannot break without anyone noticing.

The damage path in TakeDamage applies several rules in a set order: invincibility first, then defense, then armour for Rook, healing when the amount is negative, and the medal revive on death. None of it is tested. I want one test that starts a level with Ben holding GenericTrinketID.AutoRessMedal, enters battle, and checks the numbers directly. With defense 5, a 50-point hit should cost 47.5. A hit of -10 should then restore 10. For Rook, defense 10 and then armour halving mean 40 damage becomes 40 × 0.5 × 0.9. I compare floats to three decimal places so rounding doesn't make the test flaky.

The revive happens some time after the fatal hit, probably on the next update, so I step two frames before checking. After the revive Ben should be alive with 1 plus half his MaxHealth. That is what the code seems to do, and the test should fix that exact value in place. A second fatal hit should kill him for good. After that, a heal of -10 must leave his health at 0, so a dead hero cannot be healed back.

Card availability is worth checking in the same state. With Ben dead, card "0" should be refused, which suggests card "0" belongs to Ben, while card "3" stays available. I'd like to confirm that card-to-hero mapping in the data. With the HUD locked and only "4" allowed as the exception, card "3" must be refused. After UnlockHud it must be available again. At the end I assert that Engine.exceptions is empty so no silent errors slip through. Only test code changes.